The agent management page breaks on error paths. If loading the stored software install info fails, the share fields are cleared but the selected software stays whatever it was before, possibly null, and page setup then reads it. A file name that is not a valid path also throws while the share path and executable are worked out. Both cases should leave the page showing empty values instead of crashing.

In RetrieveSelectedSoftware the try block creates a SoftwareInstallInfo through SKApp.SKSession and later deletes it. The catch clears _specifyShareControl.sharePathText and userNameText but never touches _selectedSoftware. The existing comment says InitializePageData then reads that field, so after a failed first load it can meet a null. My fix is to assign a fresh SelectedSoftware in the catch. That way the page always gets a usable, empty object. I prefer this to adding null checks in InitializePageData because it keeps the recovery in the one place where the failure happens. It also keeps it consistent with clearing the text fields there. The comment needs rewording to match. I should confirm that a default SelectedSoftware gives empty values that InitializePageData accepts.

GetShareInfo returns early on "", which leaves _sharePath and _shareExe as they were from the previous call, and I keep that. For any other name it builds a FileInfo, which can throw on a malformed path. I'll wrap that construction in a try and set both fields to "" on failure, to mirror the empty-field recovery above, and I'll note this in the comment. A test should check two things. First, a failing load leaves _selectedSoftware non-null with the share fields empty. Second, an invalid path sets both share fields to "", while an empty name leaves the earlier values in place.